Three faults in the heat-input form need fixing.

First, working out a fillet weld with a throat of 30 or more empties the butt-weld panel's validity range, even though the two panels are independent.

Second, the clear buttons on the butt-weld and fillet-weld panels probably have nothing wired to them. Each should empty only its own panel's inputs and results, and leave the chosen weld type alone.

Third, under Mono, switching to twin or tandem arc, or moving between the two arcs of a row, puts the focus on a radio button but does not check it. The form then stays in the wrong mode.

In the fillet-weld calculation, the branch taken when TextBox4.Text >= 30 calls Label1.ResetText() and Label2.ResetText() before it sets Label25, Label21 and Label22. Label1 and Label2 hold the butt-weld range, not anything on the fillet panel, so a thick fillet result wipes out a range that was already calculated. I am dropping those two calls and leaving the rest of the branch as it is. The branch compares a text value with a number; I leave that comparison alone here.

The clear buttons need their own handlers. Button36 should empty TextBox1, TextBox3 and Label1 through Label8. Button35 should empty TextBox2 and TextBox4 through TextBox7, plus Label17 through Label26. Neither handler touches the radio buttons, because the weld type is a choice the user has made, and clearing the numbers should not undo it. Keeping each handler to its own panel's controls also matches the fix above: neither panel should reach into the other.

For Mono, the code switches modes and arcs with RadioButtonN.Select(). On .NET that both focuses and checks the button, but on Mono it only focuses it. I could rewrite every Select() call site to also set Checked, but those calls are spread through the form, and any I miss would break silently. Instead I handle Enter for RadioButton2, 5, 10 through 15 in one place and set Checked there when Control.MouseButtons is None. With the guard, a mouse press is left to the control's own click handling, while focus that comes from code or the keyboard checks the button, as it does on .NET. The new menu items that set RadioButton14 or RadioButton12 directly also still need to work with this.

Tests should check these points. With RadioButton9 and a thickness of 20, the butt-weld range reads 10 and 40, and it still reads 10 and 40 after a fillet calculation with TextBox4 at 40, which also leaves Label22 at "Och uppåt". The twin-arc pair should still sum across both arcs on a shown, active form.